The tray tooltip breaks for users whose login has no company ID: an empty CompID cannot be converted to a number, so building the tooltip throws. An empty CompID should show the personal-user label. Also, the new header menus in the page need to reuse the tray menu's click handling for items such as settings and quit.

Today the tooltip text calls Convert.ToInt64 on userinfo.CompID and compares it with zero to choose between CompName and "个人用户". The comment assumes CompID is always numeric. But LoginInfo stores CompID as a string deserialized from the "login" JSON. Its own doc says an empty value, or one not above zero, means a personal user. Convert.ToInt64 on null returns zero, but on an empty string it throws, so an empty CompID breaks the tooltip. I add a string.IsNullOrEmpty guard that short-circuits to the personal label. Non-numeric garbage would still throw; I leave that as it is. A test should cover an empty CompID, "0", a negative value and a positive value with a CompName. I don't handle a null userinfo here.

Separately, the new SettingMenu and HeaderMenu subscribe MelretraTray.MenuItemClick to their DropDownItemClickEvent so settings, quit, main window and workbench act the same as in the tray. That handler is private, so I make it internal. It casts sender to ToolStripMenuItem. I still need to check that the items MenuEx creates come through that way.